The blade nominals section viewer control still depends on the external RentedorApps.SectionDisplay library for its section view box and its operation-mode values. That ties the app to a separate assembly we no longer want to ship or keep in step with. The viewer, its event handler delegates and the operation modes should belong to BladeScanRT itself, so the project builds and runs without that library. The control must keep behaving as it does now: same properties, same start-point and resequence selection events, same Normal mode at startup. It must also keep opening in the designer.

Right now the designer code for SectionViewWinFormCtrl builds `MySectionViewBox` as a `RentedorApps.SectionDisplay.SectionViewBox`. It sets `OperationMode` to `RentedorApps.SectionDisplay.OperationModeEnum.Normal`. It wires `StartPointSelectionChanged` and `ResequenceControlPointsSelectionChanged` through delegate types nested in that external class. The public field is declared with the same fully qualified type. Every reference names the external namespace explicitly, so none of it resolves once the library is gone.

The need is to drop that dependency. The viewer probably moves into `BladeScanRT.Controls.BladeNominalsSectionViewCtrl`, the namespace this control already lives in. The supporting types it needs come along too: `OperationModeEnum` with Normal, SetStartPoint and ResequencePoints, `ShapeTypeEnum`, and the user32 `RECT` struct. The cursor-clipping calls `GetWindowRect` and `ClipCursor` go into an internal `NativeMethods` class. Once those are in the control's own namespace, the designer code can use plain `SectionViewBox`, `OperationModeEnum` and `SectionViewBox.StartPointSelectionChangedEventHandler` with no using directive. I prefer that to adding a `using RentedorApps.SectionDisplay` or rewriting each name to a new fully qualified one. The designer regenerates these names anyway, though fully qualified names, like the `System.Windows.Forms.Button` it writes here, are what it would produce. The other control file that imported `RentedorApps.SectionDisplay` loses that using for the same reason.

The fragile spot is the designer itself. It must still load the control after the type moves, so the moved `SectionViewBox` needs the same public properties the designer sets. Those include `NoseEndType`, the nose and tail point indices, `PointRadius`, `PointSizeRadius`, `VectorLengthInPixel`, `ZoomWindowLineWidth` and `ResequencePointIndecies`. `ResequencePointIndecies` is read from resources as a `List<int>`. That type comes from the framework, so it should still deserialize, but the resx still needs a look for any other entry whose stored type names the old assembly. The `ISupportInitialize` BeginInit cast also requires the new class to keep implementing that interface.

Beyond this file, the project reference to the RentedorApps library has to go. Any other file using `SectionViewBox`, `OperationModeEnum` or `ShapeTypeEnum` from the old namespace needs updating. The section view control in `BladeScanRT.Controls.BladeSectionViewCtrl` gets its own `Rect` struct, so `NativeMethods` carries overloads for both. If two types named `SectionViewBox` end up visible anywhere, that ambiguity needs resolving.

A test should build the project with the external assembly removed and construct `SectionViewWinFormCtrl`. It should check that `OperationMode` starts as Normal and that `ResequencePointIndecies` loads from resources. It should raise both selection events on `MySectionViewBox` and confirm the control's handlers run. Opening the control in the designer without errors is worth checking by hand.